The shared helpers that fill a file-location combo box from a saved path list and write it back are named with a misspelling, "FilesLoaction". Every panel that remembers file paths calls them. The spelling should be corrected throughout so the name reads correctly and can be found by searching for "Location". The behaviour must stay exactly the same.

In the scalar refresher panel, loading the config calls WelveVan.FilesLoaction_AdjustUI with cfg.RefresherConfig.FilePaths and cboLocation, then loads the file named in cboLocation.Text. Saving calls FilesLoaction_SaveConfig, then cfg.Save(), then FilesLoaction_AdjustUI again, so the combo box is rebuilt from the list that was stored. Nothing is wrong with what these calls do. The only problem is the typo, and it spreads wherever the helpers are used: the ISP, DP refresher and register-config panels all call the same pair.

I am renaming the helpers on WelveVan to FilesLocation_AdjustUI and FilesLocation_SaveConfig and updating every caller at once. Keeping the old names as aliases would only preserve the misspelling. The arguments and the order of calls stay exactly as they are. That includes AdjustUI running after cfg.Save() here, since a comment relies on that order. Other panels and any further callers that use the old names still need a search, or the build breaks. No behavioural test is needed. A clean build, plus a check that saved locations still reload into the combo boxes, covers it.